When a local validation check fails on the login form, showing the error message wrongly disables the login button, because it flips the button state as though a request had been pending. The user is left unable to retry. Errors should leave an already-enabled button usable and keep its label.

Right now showError sets txt_error's text and makes it visible. Then it always calls alternButtonAspect with "Ingresar" or "Autorizar", depending on whether this.step is "email". alternButtonAspect appears to toggle btn_login's enabled state. When the error follows a request that disabled the button, the toggle re-enables it, which is correct. When the error comes from a failed local check, the button was never disabled, so the toggle disables it and the user is stuck. The existing comment even admits this.

I'll guard the call with !btn_login.Enabled, so only a button that a pending request disabled gets toggled back. An enabled button keeps its label. I'll also replace the warning comment with one that explains the guard. I don't want to change alternButtonAspect itself, because its toggle semantics are probably relied on elsewhere. Tests should cover both paths: after a pending request, the error re-enables the button with the label that matches the step. After a local failure, the button stays enabled and its label is unchanged.